On devices whose locale uses a comma as the decimal separator, the parasite positions and radii read from the stored JSON come out wrong or fail to parse. They should load the same in every locale, and be written back the same way. Two smaller faults in the player controller also need fixing. Tapping on empty space should only dismiss the "guarrato"/"insuficiente" messages when one of them is actually showing. The upper radius indicator should stop once it is close to its target instead of creeping on forever.

Parasites are rebuilt from `puntos` with `float.Parse` on the "x", "y" and "r" strings. That call uses the thread's current culture, so under a Spanish locale "3.5" does not parse as 3.5. The writing side has the same fault: it concatenates the `Circulo` x and y floats straight into the JSON, so they can come out with commas. I want an explicit invariant culture on both ends rather than relying on any process-wide culture override, since that setting isn't something this code controls. `int.Parse` for "n" can stay as it is. A test should round-trip a parasite list under a comma-decimal culture and get identical coordinates and radii back.

The tap handler checks `boton_guarrato.activeSelf || boton_insuficiente`. The second operand is a GameObject used as a bool, which is true whenever the reference exists, so the branch fires on nearly every empty tap. Both operands should check `activeSelf`. In the radius-step function, when the actual y is not below the real y, the code returns 0 when the gap is >= 1 and 0.01f otherwise. That is inverted: the indicator never stops once it is near the target. It should return 0 when the absolute gap is <= 1. Tests should cover a gap just under 1 (stop), a gap above 1 (step 0.01f), and actual below real (step -0.01f).